The request-handling code still reports success with the old name of the shared status value, `PQZStatus.Success`. Elsewhere, successful operations are now reported as `PQZStatus.OK`. Every place where these handlers build a success reply should use `PQZStatus.OK`: tag-map lookups, configuration reads, base-data records, test database creation and component DB upgrades. Failure replies should stay as they are. The file also carries a long list of `using` directives for namespaces it never touches. That clutter hides its real dependencies and ties it to assemblies it does not need, so it should go as well.

Every success path in this request manager builds its reply with `PQZStatus.Success`. These are the paths that build a reply:
- The tag-map operation wraps `tagsXML` under `StandardConfigurationEnum.TAG_MAP` and returns it in an `OperationResponseRecord`.
- The configuration read returns `returnConfigurations`, and answers with `PQZStatus.Invalid_Path` when the path is bad.
- The base-data call builds a `BaseDataRecord` under a fresh `Guid.NewGuid()`.
- The test-database call to `CreateDBForTest` replies with `Operation_Successful_Response`.
- The component upgrade through `SolsaVelsManager.Instance.UpgradeComponentDB` replies with `Upgrade_DB_Successful_Response`.

The success status these replies should carry is named `OK`. The sibling request managers are moving to the same spelling at the same time. One of them also switches `OperationType.SubscribeOnEvents` to `SUBSCRIBE_ON_EVENTS`. So I treat this as a naming alignment, not a change in behaviour.

The fix I want is to replace `Success` with `OK` at each success site and nothing else. I could add an alias so both names resolve, but that keeps two spellings for one state, and the goal is one vocabulary. I also leave the error branches alone. Replies such as `Invalid_Path` and whatever the `ErrorException` catch blocks produce keep their current statuses. The operation types and the arguments passed to each constructor also stay the same.

The `using` block at the top of the file is mostly dead weight. Header, component, reports, FTP, language, delta, transaction and seventeen `Managers.*` namespaces are imported but none of their types appear in the file. I am trimming it to the namespaces that are actually used: configurations, events, exceptions, measurements, permissions, records containers, the compliance, components, database, data-fetcher, events, history-calc, requests, security and tag managers, plus `FENROBEX.Service`, `FENROBEX.Translator`, `FENROBEX.PQZIP` and `FENROBEX.Security`.

The risk with a cut that wide is that something resolves only through an import I drop. That could be an extension method, a type whose namespace is not obvious from its name, or an attribute. The compiler will catch a missing type, but a missing extension method can sometimes bind to a different overload. So I will rebuild and look carefully at any call that now resolves differently. I also need to check `FENROBEX.PQZIP` and `PQZIP.Zip64`, since only the first survives.

Other request managers in the same namespace get the same treatment: their success statuses move to `OK`, and their imports are pruned. Anything else that compares a reply's status against `PQZStatus.Success` probably needs the rename too. That includes any client or translator that maps statuses to text. It is worth a search across the project. One more thing needs a check: if statuses are serialized by name anywhere rather than by numeric value, the rename changes what goes over the wire. Any consumer reading that name would need to know.

Tests should pin down that each success path returns `PQZStatus.OK` along with its expected operation type. That means tag map, configuration read, base data, create-DB-for-test and upgrade-DB. The `BaseDataRecord` should carry `OK` and the same start and end times in both time-range pairs. The error paths, especially the `Invalid_Path` reply for the configuration read, should still return their existing statuses. A plain build of the project also serves as a check that the pruned imports left nothing unresolved.